Exporting a grid to Excel has a few rough edges. With the UI locale set to "en", the wait dialog still shows the Chinese text; only the "C" locale gets the English "Waiting for query..." and "Waiting for exporting..." messages. Exporting with embedded pictures also misbehaves. The exported file stays locked while the pictures are being added. When no reference field is given, the export can fail or place pictures on the wrong rows because it also walks the final row of the sheet. Image export should work with or without a reference field, and English users should see English progress text.

The locale checks in ExportToXls and its sibling export method compare Local only against "C". An "en" locale falls through to the Chinese defaults for both the dialog text and the caption. I'll widen all four checks to accept "en" as well. I could normalise Local to one value, but that would touch every other place Local is read and could change behaviour there, so a local widening is the smaller change. A test can hook CustomColumnDisplayText during export, capture the open WaitDialogForm's text and caption, and expect "Waiting for query... Waiting for exporting...".

In the picture pass, the file is opened as a FileStream with FileAccess.ReadWrite and handed to WorkbookFactory.Create, but the stream is never closed. The workbook is probably written back to the same fileName later, and the open handle could block that or leave the file locked after export. Wrapping only the Create call in a using block is enough, since NPOI has read the whole workbook into memory by then. That way the sheet and patriarch work that follows no longer holds the handle.

The row loop runs from ExcelFreezeRows up to and including Sheet.LastRowNum. The last physical row is probably the footer or summary row the grid export appends, not a data row. When referColumn is set, a lookup may simply miss it. When no reference field is supplied, currentExportingDataRowIndex keeps advancing and probably runs past the DataTable, or it attaches a picture to the footer. Making the bound exclusive stops the loop before that final row. I still need to check that an export without a footer does not lose its last data row under this bound. The test should run ExportToXlsByImage with both "货号" and an empty reference field. It should assert the data rows T1, T2 and X1 at sheet rows 4 to 6, the value 299 in row 6, and picture anchors at rows 4 and 6 in column 7.